In the extended message box, pressing Enter should press the default button the caller asked for. Today it probably presses whichever button has focus when the box opens, most likely the first one. So a dialog that names its second button as default still answers with the first when the user just hits Enter. The tests should pin down that Enter picks the given default.

MsgBoxEx builds the buttons and sets frm.AcceptButton to the chosen default, falling back to button 1 when the index is out of range. It never moves focus there. In WinForms a focused button takes Enter for itself, so the key probably goes to whatever control comes first in tab order. I will make the default button the form's ActiveControl right after setting AcceptButton, so focus and the accept button agree. Merely swapping the tab order would break as soon as a different index is passed. While in that code, the tooltip on picInfo is only set when picInfo.Visible is true. Visible probably reads false before the form is shown, so I will test infoText directly.

In OptionsTests I will drive the box through a real key. The test sends a WM_KEYDOWN for Enter (&H100) to box.ActiveControl through PreProcessMessage, with default button 2 and the don't-show box off, and expects 2. The old single case mixed the don't-show flag with a button click and expected 258. I will move that into its own dialog that ticks cbDontShow, clicks OK on a box with no custom buttons, and expects 257. The layout assertions on the three-button box stay as they are.